The secondary-resource availability used by the needs calculation ignores the availability ranges users enter on a resource. It only adds up the quantities of the active day, morning, afternoon and night shifts whose planning hours overlap the period. If a user enters a range saying that only one operator is available on a given Tuesday, the needs chart still shows two available for that Tuesday, and the shortfalls per period and per day come out wrong. Availability over a period should match what the resource's own availability reports, entered ranges included.

Today `Quantite_Disponible` reads shift hours from `_oPlanning.SysRegistre`. For each active shift flag whose hours overlap [p_dteDebut, p_dteFin), it adds `QteDispoJour`, `QteDispoMatin`, `QteDispoAprem` or `QteDispoNuit`. `f_Recouvre` does the overlap test day by day, starting the day before the interval. When a shift's end is not after its start, it moves the end to the next day. Nothing in this path looks at ranges the user enters, so the per-period calculation cannot see them.

The resource already has a `Disponibilite` object that knows its active shifts, its `Plages` and a `Quantite(t)` giving the quantity at an instant. I want the period figure to come from that object and not from a second copy of the shift rules. Extending `f_Recouvre` to also test plages would mean restating here how a plage combines with or overrides the shifts. Those two rules could drift apart. Summing overlapping shifts is also a different notion from the quantity at a moment. Two shifts that never run at the same time, like morning and afternoon, would be added together for a period that touches both.

So I define the period's availability as the largest instantaneous quantity within it. That quantity only changes at shift and plage boundaries, so I sample it at p_dteDebut and at every boundary inside the interval. For each day from the day before `p_dteDebut.Date` up to `p_dteFin`, I add the day plus each active shift's `Debut` and `Fin`. Then I add every plage's `Debut` and `Fin`. I keep the instants in [p_dteDebut, p_dteFin) and take the max of `Disponibilite.Quantite`. Starting a day early only adds instants before p_dteDebut, which the filter drops; a night shift that began the previous evening is caught by the sample at p_dteDebut. A night shift's end just becomes a sample point on the day it falls, so the old wrap-around logic is no longer needed. I exclude p_dteFin itself because the interval is half-open. An instant taken at a shift's end reads the value after that shift, which is correct since the next segment starts there.

One edge case: if a caller passes p_dteDebut equal to p_dteFin, no instant survives the filter and `Max` would throw. I need to check that every caller passes a non-empty period. The half-day periods of the needs calculation probably do.

The test should pin this down with a plage. In `BesoinsTests`, operators are two by day. The setup should add a plage covering all of Tuesday with quantity 1, through `Disponibilite.Modifier`. Then Tuesday afternoon should show 1 available, solde 0 and 1 assigned to conduite. Tuesday's daily minima should become -1 and -1, while Monday's stay -1 and 0. The class summary needs to mention that Tuesday entered range.